The main window's partial classes call the UI translation helper under different short names: `Tr` in some places, `aG` in others, and `AppConfig.Tr` is wired to one of them. Nobody reading a call site can tell it translates text, and searching for every translatable string means knowing each alias. The helper should have one descriptive name that every part of the window uses, including the background-picker, frame and inset code. What users see must not change: every label, title, dialog and error text should translate exactly as it does now.

In this part of the window, every user-facing string except the error box's "Errore" title goes through `Tr(...)`. The argument is a key returned by `A10()`, whose strings I leave as they are. The inset toggle label uses it, and so do the frame info label, both when a frame is applied and when it is cleared. It also covers the background overlay's title, its "together" and "done" texts, the six slot buttons, the file dialog title, the error box prefix and the background count label. Other partials do the same job through `aG(...)`, and the language setup assigns `AppConfig.Tr = aG`. So one operation has at least two opaque names. That is the whole problem. Nothing here translates wrongly. The code is simply hard to read and search.

My plan is to give the helper one descriptive, Italian name in keeping with the rest of the window, `Traduci`, and point every call site at it. The same work is going on elsewhere: `cC` becomes `InizializzaLingua`, which now sets `AppConfig.Tr = Traduci`, the printer dialog's `aG` calls become `Traduci`, and vague handlers like `CM` get real names. I could keep `Tr` and `aG` as thin forwarding wrappers so fewer lines change. That would keep two names for one thing, which is the confusion I'm removing. A partial class shares a single member namespace, so the clean fix is one method under one name, with every file updated in the same step.

The rename has to be purely mechanical in this file. The arguments stay the same `A10()` keys. The `string.Format` around the count label still receives the translated format string and `nValidi`. The frame label still appends `Path.GetFileName(percSafe)` after the translated prefix. The error dialog still appends `ex.Message`, and its "Errore" title is still passed as a literal. I'm not touching the brush lookups, `FindName` on the slot buttons, or any visibility logic. I also notice that the error prefix and the count format both use `A10().BU()`. That deserves its own look, but it stays outside a rename.

The remaining work is outside this file. The helper's definition must carry the new name. Every remaining `Tr(` and `aG(` call across the partials has to move over, or the build breaks. The `AppConfig.Tr` delegate assignment must point at the renamed method. I'll also search XAML and any reflection or string-based lookups for the old names, though a private helper like this is probably only called from C#. `AppConfig.Tr` itself is a property on another type and keeps its name, so anything reading translations through the config is unaffected.

Tests should fix the behaviour, not the names. After switching languages, the inset label, frame info label, background overlay texts and the background count label should show the same strings as before, for both a non-zero count and the empty case. A config-driven string read through `AppConfig.Tr` should also come back translated, which shows the delegate wiring survived. A build with no leftover references to `Tr` or `aG` as the helper is the other half of the check.